The static class that supplies the application's standard folder paths (user data, common data, HTML image source) is called RenneNor. The name says nothing about its purpose, so every caller is hard to read. It should carry a descriptive name, and all callers should keep the same paths and behaviour.

CopyReferencedFiles copies each referenced file into the output page's directory when it is not already there. It reads each one from RenneNor.HtmlImagePath under the same relative name and logs "CopyReferencedFiles - Already Exists" otherwise. Many other classes build their column-layout XML files from RenneNor.UserApplicationDataPath, and their .state files from RenneNor.CommonApplicationDataPath. The purpose is unclear from the name RenneNor, so I am renaming the class to FileSystemHelper, which says what it holds.

I could keep a thin RenneNor alias that forwards to the new class. A clean rename is simpler, though, and leaves no two names for one thing. Every reference has to move at once, including the ones qualified as IO.RenneNor. The comment here names the class too, so it needs updating with it. A compile is the main check. A test could still confirm that HtmlImagePath and the data paths return the same values as before, so that saved layouts and state files are still found.